The card-reader socket device never turns incoming data into messages, so no receive event ever fires and the every-tenth-message acknowledgement command is never sent. Disposing the device also does nothing. Received card data should be parsed and reported, and the periodic acknowledgement should actually go out.

Right now parse_receive on the card reader always returns null. The receive loop raises nothing and nothing counts parsed messages. end_receive then checks m_iMsgParseCount >= 10 before writing the "ACFCF0020001F3;" command, but the existing comment admits that nothing in this class ever raises the counter, so the send is effectively dead. I'll route the raw data through base.parse_receive and then ParseReceiveMsgText with the "CardReader" tag. I'll bump m_iMsgParseCount only when that reports success and return whatever it puts in parseMsg. I still need to check that an unsuccessful parse leaves parseMsg null or empty, so the loop stays quiet, and that end_receive resets the counter after sending. Otherwise the command would fire on every receive after the tenth.

Dispose is empty as well. I'll have it call UpdateEndpoint(m_ip, m_port), which probably refreshes or releases this device's endpoint registration. That belongs with the registry cleanup that now really runs elsewhere, such as RemoveCOMDeviceByID calling Dispose. A test should feed ten valid card frames and check that exactly ten events are raised and that the command is written once. It should also check that invalid data raises no event and leaves the count unchanged.